Under Mono, opening the source search form fails with a "list position" error when the texts table (FUENTESTEXTOS) is still empty, because the attachments grid cannot bind. The form should open normally with an empty attachments grid, so sources can be browsed on Mono.

Right now frmFuentesBusquedas sets dgAdjuntos' DataSource to dsFormFuentes and its DataMember to the relation path "FUENTESTEXTOS.FK_fuentestextos_fuentesadjuntos". The grid should follow the current text row. On Mono, binding through a relation whose parent table has no rows throws a "list position" error, because there is no current parent row to resolve. The comment says tabTextos_SelectedIndexChanged later replaces this binding with a filtered DataView anyway, so the relation binding only matters until then.

I'll choose the DataMember by the FUENTESTEXTOS row count. If the table has rows, I keep the relation path. If it is empty, I bind straight to FUENTESADJUNTOS. That table should also be empty, so the grid looks the same. I'd rather not bind always to the plain table, because that drops master-detail following on Windows whenever there is data. cseFuentesBusquedas binds its own dgAdjuntos the same way in two places, so those need the same guard.

A test should open the form with no texts and check that no exception is thrown and the grid shows nothing. With texts loaded, the grid should still follow the current text row.